When a rated player finishes the self-evaluation test in the lobby's 自我评测室, the completion dialog runs, but the game never leaves the test screen to go back to the lobby. This happens whether the player answers well or badly. The player is stuck, and it is not clear that the new rating reaches either the client or the server. After the test, the player should land back in the lobby. Both the rating the client shows and the rating the server keeps should reflect the result.

In the test page, every route that ends the rank test does the same thing. This covers both paths behind the "测试完成" BeginDialog and the branch where delta等级分 >= 0. Each creates a PlayerInfo.完成任务Dialog and calls Run with an empty callback. It leaves the return to the lobby to a Disposed handler that calls RunEndScreen(0.5f). Nothing in that callback disposes the dialog, so the handler probably never fires, RunEndScreen never runs, and the player stays on the test page.

The smallest fix is to dispose the dialog inside each Run callback. That lets the existing Disposed handlers do their job. I could call RunEndScreen straight from the callback instead, but keeping Dispose as the trigger also releases the dialog. It means any other path that closes the dialog still ends the screen the same way. I still need to check whether the dialog ever disposes itself. If it does, Dispose might raise Disposed twice and start RunEndScreen twice.

The test drives the real flow. It opens 自我评测室 from the lobby's 建筑 and answers 20 problems. Each time it waits until Policy.Answers.Count matches the loop index, so it never answers the same problem twice. Judgement problems go through ProblemYesNoDialog, picking 按钮Y or 按钮N by comparing ProblemResult with the wanted outcome. Other problems get a correct move found through IsCorrectMove, or "aa" when answering badly. The test then has to see the lobby page again, which is exactly what was hanging. It checks that the client's WnData.Player.等级分 and the server Store's record (read under its lock) both hold 2650 for an all-correct run. The helper also accepts the all-wrong case, but this test covers only the good run. The other branches should probably get their own case later.